The particle segment source in the Direct3D11 graphics code no longer builds against the current library API. The resource binding stage, the particle attribute names for initial and target positions, the segment shader fetch modes and the line segment output topology have all been renamed or reshaped, and this source still uses the old names. The neighbouring sprite and point particle sources are being moved to the new API at the same time. The segment source needs the same move. Velocity, force, initial-to-position and target-to-position segments should keep drawing exactly as they do now, with the same buffers bound to the same vertex-stage slots.

Right now the segment source builds its line segment options with `LineSegmentSourceOutputTopology.Point`. In setup it binds the constant buffer and all particle read views with `Usage.VS`. It starts with `SegmentShaders.FetchMode.Vectors` and switches to `FetchMode.Remap` for the initial and target modes, which it looks up through `ParticleAttribute.Initial` and `ParticleAttribute.Target`. Cleanup detaches four read views from `DefaultBindings.VSAttachmentStart`, again with `Usage.VS`. None of these old identifiers match the library's current surface. The sprite and point sources use the same calls and are moving to `ResourceBindingStageFlags.Vertex`, so this file is simply out of step.

The fix is a faithful rename, not a redesign. Every `Usage.VS` becomes `ResourceBindingStageFlags.Vertex`. That covers the constant buffer attach, the position buffer, the per-mode attribute at `ParticlePartcileAttr0`, color at `Attr1`, size at `Attr2`, and the four-slot detach. The attribute lookups become `ParticleAttribute.InitialPosition` and `ParticleAttribute.TargetPosition`. That applies both in the `HasAttribute` guard and in the `GetReadView` call, so the guard and the bind can't drift apart.

The fetch modes need more care than a text replace, because the names now describe the data layout. Velocity and force are direction vectors that the shader scales from the position. Position and direction arrive in separate bound buffers, so `FromDirection_SeparateBuffers` is the equivalent of the old `Vectors`. Initial and target positions are second endpoints in their own buffer, which maps to `FromTo_SeparateBuffers` in place of `Remap`. For the output topology, the old `Point` setting fed a point-list draw that the shader expands into segments. `PointFromTo` looks like the value with that meaning in the new enum. I should still confirm that the shader variant it selects reads the from/to pair the way the fetch modes now supply it. Otherwise segments could render as bare points or with the wrong endpoint.

The slot layout itself doesn't change. The binding targets place position at 0 and the three per-particle attribute slots at 1, 2 and 3. The detach of four views from the start slot therefore still covers everything this source binds. I'll keep the count as it is. I'm deliberately not touching the mode switch structure, the color and radius conditions, or the comment text beyond what the renames need. Mixing behavioural changes into an API migration would make a rendering regression much harder to trace.

Other code has to move with this, and that part is already in motion in the sibling sources: sprite sink flags, `CopyEmitCount` taking an extra argument, `ParticleAttribute.Normals`, and `FeatureRequirement.Optional`. I should search the rest of the project for any remaining `Usage.VS`, `FetchMode.Vectors`, `FetchMode.Remap`, `ParticleAttribute.Initial` or `ParticleAttribute.Target`. Shader-side code that switches on the fetch mode or output topology probably needs a look too. That ensures the new enum values reach the variant that was compiled before.

A test should pin down several things. For each `SegmentType`, the expected attribute is bound to `ParticlePartcileAttr0` at the vertex stage. The fetch mode is the direction variant for velocity and force and the from-to variant for initial and target. The options report `PointFromTo`. Color and size bind only when the particle system has those attributes and the radius option allows it. A render comparison of one frame per mode against a reference image is the strongest check that the renamed modes and topology really mean what the old ones did.